When an ems file is read, the lathe steady rests in its machine setup never reach the managed model. Their solids, axes, home position, type, name, number, rapid feedrate and orientation angle are all lost. A lathe assembly needs every steady rest filled in from the file, the same way turrets, spindles and the tailstock are.

The LatheSteadyRest class declares its fields, including m_rapid_feedrate and m_orientation_angle, and has properties for them, but it has no way to be filled from the native EmsData.LatheSteadyRest record. The lathe assembly is about to build its steady-rest list with Native.List over setup->SteadyRests and will pass each record pointer in. So I need an internal unsafe constructor that takes that pointer, following the pattern LatheTurret and LatheTailstock use. It gets solids through Solid.List on the embedded vector, axes through Native.List mapping to Axis, the home position as a Point3, and SteadyRestType cast to ESteadyRestType. The name comes through Native.String, which gives back null for a null pointer, and the number, rapid feedrate and orientation angle are copied directly.

I leave SteadyRestGeometry unset, because nothing reads it. A test should read a lathe file that has steady rests and check each field, with a null name case included.